When the margin calculator asks for a price of type HighestBuyHighestSell, the price lookup does not give the higher of bid and ask. It should. Otherwise the what-if margin for new orders can be figured from the wrong side of the quote, and the reported margin for the worst scenario is then wrong.

ResolvePrice takes a PriceValueTypes value and goes straight into the sorted price depth. Under its SyncLock it recomputes the quote for that type through UpdateOptionQuote. HighestBuyHighestSell is not a real side of the book. It means the larger of bid and ask, so passing it down that path probably cannot give a sensible value. The account-side work now calls CalculateMargin and passes margins into WithTotals and WithAdjustments instead of profits, so this price type now actually gets asked for.

I'll handle it at the top of ResolvePrice. I'll call the function again for Bid and for Ask with the same gr and incs flags, then return Math.Max of the two. Each call takes and releases the depth lock on its own, so the outer call never holds the lock while recursing. I also don't need a new quote type in the depth code.

The new AccountMarginTests should pin this down. A bought spot of one EURUSD lot at 1.1 should have a MarginAdjustment of 2200. Adding a sold put at a strike of 1.1 should put the figure between 3000 and 4400.